Today the product sequence editor can move articles only through the clipboard. Users need to import the articles of a product sequence from a CSV file, and to export them to CSV together with their article texts from the engine's material master. That makes bulk editing and sharing product sequences outside the Studio practical.

In the plugin's RegisterGlobalServices, the editor view model is built only from the unfiltered product data's GewerksProduktfolgenGruppenRepository and ProduktfolgenGruppenInfoRepository, plus Gewerk.Gewerke. For the export to write article texts, the view model needs the material master, IMaterialRepository. The doc comment I am updating notes that this repository is registered only with a full Studio licence. For that reason I don't resolve it while building the view model, and I don't inject it directly, because that could make opening the editor depend on a registration that may be absent. Instead I pass a factory, () => c.Resolve<IMaterialRepository>(), so the lookup waits until an export actually runs. The constructor gains a Func<IMaterialRepository> parameter, and the ExportCsv/ImportCsv methods and the grid's button handlers change with it.

The test registers a mocked IMaterialRepository in the container, loads the plugin and selects the "Stahl" sequence. It then checks that ExportCsv reads exactly neutral;ST15 and neutral;ST18 through TryGetArticle before the file dialog fails when run without a display.